The method that builds the large payslip card for the payroll list is called LoadDataTemplate. That is easy to confuse with the reduced view's template builder, which has the same name. Inside it, most local names describe nothing: statusIndicator, commentCell, dateFirstRow, categoryFirstRow, valueFirstRow, columnLayout1–3, image1–3 and tap1–3. Reading or changing the card means working out what each variable really holds. The wanted outcome is a method named after the large view, with locals that name the card, month, amount, type, and each of the four buttons. The template's behaviour, bindings and automation ids must stay exactly as they are.

Today LoadDataTemplate returns the root StackLayout of the large payslip card, and the page constructor feeds it to the DataTemplate stored as VistaGrande. The card is built in layers. The outer StackLayout has a 1-unit vertical margin and a CommonStates visual state group. Inside it sits a white Frame, and inside that a Grid with two fixed 60-unit rows. The top row holds the month (FecNomina through monthconverter), the amount (a MultiBinding of Liquido and Moneda) and the payslip type (TpNomina). The bottom row is black and holds four tappable icon containers: detail, chart, share and view.

The problem is purely one of names. The outer stack is called statusIndicator, but it indicates no status; it is the card. The grid is commentCell, yet it holds no comments. The labels are dateFirstRow, categoryFirstRow and valueFirstRow, but the second shows an amount and the third sits below the first row. The four buttons are columnLayout, columnLayout1, columnLayout2 and columnLayout3, with matching image and tap suffixes. You can only tell them apart by their AutomationIds, command paths or icon sources. The method name LoadDataTemplate is also generic. The page also creates VistaReducida through VistaReducidaTemplate's own LoadDataTemplate, so two methods share the same name for different views.

I'll rename the method to LoadVistaGrandeTemplate, so it pairs with the VistaGrande resource it feeds. I'll rename the locals by role: card, cardGrid, monthLabel, amountLabel, typeLabel, and then detailButton/detailIcon/detailTap, chartButton/chartIcon/chartTap, shareButton/shareIcon/shareTap and viewButton/viewIcon/viewTap. The code itself invites an alternative: fold the four near-identical button blocks into a helper that takes the command path, icon and automation id. I'm not doing that here. The view button differs in two ways. Its icon source is bound through nominaExistConverter with the "_blanco" parameter rather than set from LoadImage, and its recognizer carries its own AutomationId. A helper would need extra parameters for those cases. Keeping this pass a rename only means the review can check that nothing beyond names moved.

Edge cases matter only as things to keep intact. The binding paths must not change: FecNomina, Liquido, Moneda, TpNomina, ".", and the BindingContext.*Command paths sourced from the page. The Liquido/Moneda order feeds the multi-value converter and stays the same. The visual state group name "CommonStates" has to keep matching what the list applies on selection. The AutomationIds PayrollDetailButton, PayrollChartButton, PayrollShareButton, PayrollViewButton and ViewPayrollButton are probably what UI tests look up. They are strings, not identifiers, so renaming variables leaves them alone. Every recognizer still also hooks Image_Tapped.

Because the method is private, the only caller to update should be the constructor's `new DataTemplate(LoadDataTemplate)`, which becomes LoadVistaGrandeTemplate. VistaReducidaTemplate's LoadDataTemplate is a different method on a different type and stays as it is. It's probably worth a quick search for reflection or nameof references to the old name, though none are expected. The XML summary above the method still describes the same card, so it needs no change.

Since behaviour shouldn't change, a test should pin down the shape of the template rather than any new logic. Creating content from VistaGrande should give a StackLayout containing a Frame whose content is a two-row Grid. The bottom row should hold four children carrying the expected AutomationIds in order: detail, chart, share, view. Each tap recognizer's command binding should resolve to the matching view-model command, with the payslip item as the parameter. Any UI tests that tap PayrollViewButton or ViewPayrollButton should keep passing untouched.